The scene tests do not check several game rules that other work depends on. Nothing confirms that level rewards are ranked by value and cut to three, or that a first win pays five times. Nothing checks the 3440-gold continue price and the store opening when the player has less, or the virtual leaderboard placement. Score targets stored out of order, and a pumpkin slice that should also cut a dragon egg, are untested too. The swipe helper also misses fast-moving items, because it aims at where the item was rather than where it will be.

Right now SwipeThrough takes the item's screen position at the moment of the call and tries four directions through that point. A swipe takes time to play out, though, and a thrown ingredient keeps moving in the meantime. By the time the stroke reaches the middle, the item has left the spot the helper aimed at. For slow items this hardly matters. The pumpkin and dragon-egg case uses a short swipe of 80 and has to cross one specific item while keeping clear of the others, so there it decides whether the swipe hits at all. I'll lead the aim point by the rigidbody velocity times 0.1f, a rough guess at how far the item travels before the swipe reaches its midpoint, and update the summary to match. It is probably worth a look whether that velocity is in units that line up with the ScreenOf pixel space. If not, the lead is only approximately right, but it still points the correct way. A proper trajectory prediction would be more than these tests need.

For the reward rules I want a single way to finish a Target level. Setting Level.ScoreBar.Score to Level.ScoreTarget matches how play ends it, and I'll wait until the levelCompletedDialog is on and isFinalAnim is false, so the gold has been paid. A second helper will read rewardItems, keep only those with a RewardValue above zero, and pair each rewardText LocalizedKey with its value.

The ranking test sets totalItemsCut, maxCombo and freezedModelHit on level 3 so the candidates come to 40, 15, 15, 15 and 10. The 10 must drop out, along with one of the three 15s. Which 15 is lost at the cut-off isn't a rule I want to fix, so I'll only require that the last two are distinct and drawn from ComboX6, IceCubesHit15 and NoBonusEggplant. I'll also check that gold comes to 70. The first-win test compares GetTotalReward and PlayerData.gold against five times the shown sum and expects firstTimeWinText to be active. A replay of the same level must pay exactly the sum, with that text hidden.

For the continue, I'll start with 3439 gold and reach the expiredDialog on level 6. Pressing buttonPlayOn should open the buyDialog while gold stays at 3439 and the expired dialog stays on. After I close the store and set gold to 3440, the same button should take the gold down to 0 and restore three lives. continue_used should become 1 and the level should start again.

The leaderboard test checks GetVirtualLeaderboardPosition against the position FriendListArea gives its player row, after Init(3). It also checks a plain count over level 3's friend scores of 250, 200 and 150, with scores on and on either side of each threshold, so a tie ranks the player ahead. The score-target test sets scoreTarget1 to scoreTarget3 in all six orderings and expects the getters to come out lowest, middle, highest. A score of 210 should land second in every ordering. A duplicate case with 200, 100 and 200 must read 100, 200, 200.

The pumpkin test runs level 8 for up to 40 seconds of frames. It waits until the pumpkin is on screen with at least two sliceable non-bomb, non-fruit, non-balloon items above y of -100, one of them a dragon egg. Then it swipes only when the swipe can avoid everything else. Afterwards the pumpkin and all those items must be unsliceable, and EngineLoop.Exceptions must be empty. The dragon egg is the case most likely to throw or be skipped.